Every caller that opens a run or raw file and asks it for its positive layer has to cast the result by hand, to `RunLayer` for a `Run` and to `RawFileLayer` for a raw file from `RawFileUtil.CreateRawFile`. The casts clutter the code. They also move a type mistake from compile time to run time, where it shows up as an invalid-cast failure. `GetPosLayer()` should give back the specific layer type for the object it is called on, so callers can assign the result directly. The change must not alter behaviour.

In this file, five places call `GetPosLayer()` and immediately cast the result. Four build a `Run` from a file path and cast to `RunLayer`. Those are `FilterIdentificationsSp`, `RemoveOldFiles`, and the two methods that filter identifications, one of them for AIF. `TestFile1` builds a raw file through `RawFileUtil.CreateRawFile` with an `RawFileParams` read from `rfpar.xml` and casts to `RawFileLayer`. The casts are there because `GetPosLayer()` is probably declared to return a more general layer type, even though the concrete object always yields the specific layer. Each call site therefore carries knowledge that belongs in the declaration.

I could leave the casts and add a second, strongly typed accessor beside the general one. That would leave two ways to get the same layer, and callers would keep picking the wrong one. The cleaner fix is to narrow the declared return type of `GetPosLayer()` itself on `Run` and on the raw-file type. Then assigning to `RunLayer` or `RawFileLayer` compiles without a cast, and I can delete the casts here. Behaviour at these call sites does not change: the same object comes back, only its static type is different.

The edge cases sit in the declarations, which live in other files. If `GetPosLayer()` overrides a base-class method or implements an interface member, I need to check how the narrowed return type fits. That depends on whether the project's C# version supports covariant return overrides. If it does not, the base or interface member probably needs an explicit implementation that forwards to the typed method. For `TestFile1`, the static type that `CreateRawFile` returns matters. Its `GetPosLayer()` has to be declared as `RawFileLayer` on that type, or the assignment will still need a cast. I also need to look at how `RunLayer` relates to `RawFileLayer`, so I don't narrow one in a way that conflicts with the other. Other callers across the project that still cast will keep compiling, because the casts become redundant rather than wrong. I should sweep them for consistency anyway.

Most of the check here is the compiler: every former cast site must now build without one. Beyond that, a test should confirm that `new Run(path).GetPosLayer()` still returns a layer whose `BasePath` and `PeakListLayer` match what the cast version produced. A raw file's positive layer should still report the same `Ms1Count` and `Ms2Count`.